The paginated document stops at six pages of fifteen rows. Any matching record beyond the ninetieth is lost or crammed in. The page count should grow with the data, for example eight pages for 106 records, so that every matching record gets printed.

Right now hastan comes from a chain of thresholds on cuantosG. It starts at 1 and steps through 2 to 6 at the points above 15, 30, 45, 60 and 75. Nothing goes past 6, so 100 or 106 matching records still get only six pages of fifteen rows. The comment above it even states the cap. The count feeds the page-adding code under the cuantosG > 0 guard, so the extra rows simply have no page. The same capped pattern probably exists elsewhere, and hcaepage and the p estimate in the other places need the same fix.

I could swap the whole ladder for a ceiling division. The smallest change is one more branch: above 90, set hastan to (cuantosG + 14) / 15. That leaves every existing result from 1 to 90 untouched, and at 91 it gives 7, which continues the sequence. The comment needs updating to say there is no cap. Tests should check 0, 15, 16, 75, 76, 90, 91 and 106, which should give 8, and confirm that zero records still adds no page.